The "close all tabs except the active one" confirmation in a tab pane follows the preference for the "close all tabs" warning. Turning off one warning turns off both, so users cannot keep one warning while silencing the other. Each action should have its own warning setting.

At present `PageGroupSplitter1_CloseAllTabsExceptActive` checks `My.Settings.WarnBeforeClosingAllTabsInATabPane` before it asks "Are you sure you want to close all tabs (except the active tab) in this tab pane?". That setting is probably the one the close-all handler reads too. The two actions therefore share one switch, and a choice made about one warning silently changes the other. Changing the message or the event wiring would not help. The condition has to read a setting of its own, `WarnBeforeClosingAllTabsExceptActiveTabInATabPane`. The rest of the handler stays as it is: when the user answers No, it sets `e.Cancel = True`.

The new setting has to exist in the settings definition. A default of True seems sensible so existing users still get warned. Whatever lets users turn warnings off, such as an options checkbox or a "do not warn" path, still needs a look so it writes to the right setting.

A test should cover each combination with one setting on and the other off. It should check that only the matching action prompts, and that answering No cancels the close.